The OiRemote Excel chart option models depend on chart types from the Finster library's Types namespace. That couples the Excel API to Finster internals, which are being reworked. These models should stand alone and describe the series they update without importing Finster.

Today UpdateSeriesInChartOptions imports BelreVo.Utilities.Office.Finster.Types.Chart only to type SeriesOptions as IEnumerable<SeriesInfo>. Sibling models do the same: AddSeriesToChartOptions carries a SeriesInfo Series property, and the file with ChartOperationResult and GetChartsOptions also imports that namespace. Finster is moving its shapes into internal JsonTypes classes, so these public Excel models cannot keep borrowing Finster's SeriesInfo. I'll drop the Finster using here and type SeriesOptions as IEnumerable<ChartSeriesInfo>. That type probably needs to live in the Excel Models namespace so that nothing else has to be imported.

I'll make the class partial, as with AddSeriesToChartOptions, ChartOperationResult and GetChartsOptions, so companion pieces can sit in other files. The doc comment still says null means every series in the active chart. The code that consumes SeriesOptions needs a look to confirm that null and case-insensitive matching still hold with the new element type. Callers that build SeriesInfo will need updating. A test should deserialize an update request with named series and with null, and check that the right series are edited.